The TransmogrifierType enum has three aliases for the unconstrained "Random" slot: REF, QuickReference and Random. All three equal None. The views and settings models use them inconsistently. Legendary defaults say REF, the Legendary view's fallbacks say Random, and the Encounters view says QuickReference. Anyone reading the code could take these for different kinds of constraint, and a switch or a name-based lookup on the enum can behave in ways nobody expects. I want one name, None, to mean "no constraint" everywhere, and the aliases gone, so the code reads the same in every place.

Today every fixed-pick slot in LegendaryGameSettingsModel starts as a TransmogrifierItem named "Random". That covers scheme, mastermind, the six villains, three henchmen, six heroes and three mastermind decks, and each one uses Type = TransmogrifierType.REF. EncountersGameSettingsModel does the same for location, objectives, crew and predators. The enum declares REF, QuickReference and Random as aliases of None, with a comment saying the views use those names for the unconstrained slot. So at runtime all of these values are already None. The trouble is only in naming, not in behaviour.

Because they are aliases, the enum has four names for one numeric value. Calling ToString or Enum.GetName on that value returns just one of them, and it is probably not obvious which. Anything that lists the enum's names, for example to fill a dropdown, would show duplicate entries that mean the same thing. A reader who sees REF in one model and QuickReference in a view would fairly assume they differ. The aliases add confusion and no meaning.

I could keep the aliases and only change the doc comments, but that leaves the trap in place. Another option is to pick Random as the one name, since it matches the "Random" display string. I'd rather use None, because it already exists, it is the real value, and it says what the generator sees: no constraint at all. "Random" is still the Name shown to the user. That is a separate matter from the Type.

So I remove REF, QuickReference and Random from the enum, which then ends at Named. Then I replace every use with None. That means the initializers in both settings models and the doc comments above them, which still say "type REF". It also means the fallbacks in the Legendary transmogrifier view, where a null after the lookup is replaced with a Random item typed TransmogrifierType.Random. Those fallbacks cover the mastermind deck, henchmen and hero handlers. The Encounters view's handlers use QuickReference, and the comment in LocationChangedHandler refers to a "Random" QuickReference item, so that comment needs updating too. After removing the aliases, the compiler will flag any use I missed. I still need to grep for uses in other views, the generator, and any Razor markup that a plain build might not catch the same way.

Edge cases: persisted settings. If settings are saved with the enum as an integer, the value stays the same and nothing changes. If they are saved as a string, older saved data may contain "REF", "QuickReference" or "Random". That data would fail to parse once those names are gone. I need to check how LoadLegendarySetting and the Encounters equivalent deserialize Type, and whether they fall back safely on an unknown name. None itself keeps its value, so numeric storage and code comparing against None is unaffected.

A test should check that a freshly built LegendaryGameSettingsModel and EncountersGameSettingsModel have every transmogrified slot named "Random" with Type None. It should also check that the view handlers, given "Random" or a name with no match, store an item of Type None and never null. A test on Enum.GetNames(typeof(TransmogrifierType)) could confirm the aliases are gone and that no two names share a value. If settings are stored as strings, a round-trip test would show how an old alias value is handled.